When a number with a dot decimal, such as "12.5", is entered under a Spanish locale, the document view model reads it as 125. The dot is taken as a thousands separator. This happens both when an amount is turned negative for a corrective document and when a total is read as a decimal, so rectifications get wrong amounts. A plain dot-decimal number should read as 12.5 whatever the locale. Comma-decimal input such as "12,5" must keep working under the Spanish locale.

Today both EnNegativo and the companion function that reads a total as a decimal try decimal.TryParse with NumberStyles.Any and the current culture first, then the invariant culture. The comment claims "12.5" reaches the invariant fallback under a Spanish locale, but it never does. NumberStyles.Any includes AllowThousands, and in es-ES the dot is the group separator, so the first attempt succeeds and returns 125. The fallback is only reached when the current culture fails outright, which a dot-decimal number never does there.

Reordering so invariant comes first with NumberStyles.Any would not help either. Invariant treats the comma as a group separator, so "12,5" would become 125. Instead I add a first attempt with NumberStyles.Float and the invariant culture. Float allows a sign, whitespace, a decimal point and an exponent, but no thousands separators. A plain "12.5" then matches there. "12,5" is rejected and falls through to the current culture, where it reads as 12.5. A fully formatted Spanish "1.234,56" also fails the strict first try and parses correctly under the current culture. The existing current-culture and invariant attempts stay behind it in the same order. I update both comments to match.

One trade-off needs to be accepted: "1.234" without a comma now reads as 1.234 instead of 1234 under Spanish. Exponent text like "1e3" becomes 1000 just as before. Tests should pin down, under es-ES, that "12.5" gives 12.5, "12,5" gives 12.5, and "1.234,56" gives 1234.56. They should also check that blank and unreadable text keep their current results: EnNegativo returns its trimmed input unchanged, and the decimal reader returns 0.